Two things in the bookmark manager break in ordinary use. When the program is launched from a folder other than its own, for example with a different working directory, the first-run step that puts a copy of OFBM2.exe into the shared data folder fails, because it looks for the executable in the current directory. And restoring a snapshot opens the wrong folder when a saved path contains characters that XML escapes, such as an ampersand. Both should work no matter where the program starts from or what the paths contain.

At startup, when the data folder has no OFBM2.exe, the program copies one in from Path.Combine(Environment.CurrentDirectory, "OFBM2.exe"). The working directory is not necessarily the directory the executable lives in. Started from a shortcut or another process, that file is absent there and File.Copy fails. The path of the running program is better taken from typeof(Form1).Assembly.Location, which stays the same whatever the current directory is. The restore code has a similar problem. It gets each folder path by serializing the folder element to text and removing the literal prefix `<folder name="` and suffix `" />`. That only works when the element serializes in exactly that form, and the escaping is left in, so a path like file:///tmp/b&c is returned as file:///tmp/b&amp;c. Reading folder.Attribute("name").Value returns the unescaped value and does not depend on the formatting.

While editing that area I also want rkApp.Close() in the registry method moved into a finally block, so the key is closed even if the try body throws.

Tests need to cover both cases. The Snapshot helper builds its XML by string concatenation, so an ampersand in it would make the document invalid. I'll rebuild it with XElement and XAttribute so the test data is escaped the way the program writes it. Then the restore test can use file:///tmp/b&c and check that the window opened has exactly that URL. For the copy, a new test deletes any existing OFBM2.exe under CommonApplicationData\OFBM, changes the current directory to the temp path, starts the form, and compares the copy byte for byte with the assembly. The original current directory is restored in a finally block so other tests are not affected.